The helper that parses a hooked parameter port id into its inner component id and inner port id hands its results back by reference. Every caller must seed throwaway values first, and it does not read like the usual Try pattern. It should return its results as plain outputs. The module UI binding must still map a user-type component's exposed parameter to the inner component it hooks.

Today the binding calls ChainMath.TryParseParamPortId with innerId and innerPortId passed by ref. That is why the locals are seeded with default and default! before the call. The parser only writes them, so out is the honest contract. I am switching both call sites here to out, in the exposed-param type lookup and in the per-spec loop. Any other callers of the parser probably need the same edit, and I will search for them. I am keeping the existing initializers. They do no harm, and innerPortId keeps its null-forgiving default for later uses.

The calls sit inside && chains that first check IsUserType, so the out locals are only assigned when that check passes. Within the chain they are read only after the parse returns true: the Find lambda compares c.Id with innerId. Capturing an out-assigned local in a lambda is fine, unlike capturing an out parameter. A test should pin two cases. For a user type, a parameter port id must resolve typeId to the inner component's ModuleTypeId. A port id that does not parse must leave typeId unchanged.